When the kernel's custom exception exit resumes libetc's interrupt setup at the setjmp return point, the recompiled code has nothing to run there. So pending interrupts never reach the dispatcher, and the game's DMA and VSync callbacks never fire. The resumed path should land in the interrupt dispatcher as it does on hardware.

Today the routine around 0x800EB960 only covers the first pass through the setjmp (func_800EBE74). It takes the zero-return path, pops its 24-byte frame and returns. func_800EC2C0 points the kernel's exception exit at that setjmp buffer. The exit then resumes at 0x800EB960 with setjmp returning nonzero, and the runtime has no callable entry at that address. I'll add one that does what the resumed instructions do: set V0 to 1, which is setjmp's nonzero result, set RA to the address the code there would leave, and call func_800EB9D4. I am not folding this into the existing routine behind a flag, because the resume comes in from the exception path at its own address, not from a caller. The stack pointer on this path comes from the buffer, so I must not touch SP.

The event handling elsewhere also needs its base moved from 0x80E00000 to 0x80170000. Its status pointer then sits at 0x8016D924, in the executable's data area next to the word at 0x8016D8E8 that points to libetc's routine table. A test should set up libetc's data, raise an interrupt, and check that the dispatcher runs through this resume point and reaches the registered handler.